In PaoMaDengUI, the field that stores the scrolling text's starting position has a type-only name, mVector3. That tells a reader nothing about what it holds or why TextSlide resets to it. Give it a descriptive name so the marquee's reset-before-next-message logic reads clearly.

The field is set once during setup from Text_content.localPosition. A comment there already explains that it keeps the text's starting position so TextSlide can put it back before the next message. Later, in the else branch, Text_content.localPosition is assigned back from it before TextContent(mHorseRaceLamp[0]) shows the next queued message. The name mVector3 only repeats the type, so the code depends on that comment to explain itself. I'm renaming it to mStartPosition and leaving behaviour untouched. I'm renaming rather than adding another comment because the name is visible at the use site, and the comment is not.

It is a private instance field, so the only things to update are its declaration, the assignment in setup and the read in the else branch. I should still search the project for any reflection or serialized references by name, though that seems unlikely for a plain private field. There is no behavioural change to test. The marquee should still reset to its original position between messages.